Naruto's balance numbers are written as bare literals throughout the survivor setup code: model scale, skill cooldowns and charges, Ogi gauge size and cast threshold, gauge gain per hit and per kill, the combo slow, Ashura's armour, and the primary finisher's launch forces. The project already keeps tuning values in NarutoStaticValues, but this file ignores them. Retuning means hunting through the file, and a value used in two places can drift out of sync. These numbers should come from that one central place, and in-game behaviour should stay exactly as it is today.

Right now the setup code hardcodes every tuning number it uses. The model and the display prefab are both scaled by 1.17, and that scale is set before AdditionalBodySetup so the hitboxes cancel it out. The shuriken skill has a 6 second recharge and 2 stocks. The Grip skill recharges in 8 seconds and Barrage in 12. The Ogi gauge has a max of 100 and a cast threshold of 50. The stat hook adds 0.18 move-speed reduction while Slowed is active and 100 armour under Ashura's buff. On a hit, barrage damage fills the Gudodama orb at 0.34 of its proc coefficient, and every hit adds 0.5 times the proc coefficient to the gauge. A primary kill whose force magnitude is within 1 of 800 gets relaunched at 2000. Kills add 25 to the gauge for champions and bosses, 10 for elites and 3 for anything else.

The trouble is that these numbers live only here, as literals, while the mod already has NarutoStaticValues as its home for constants. Some of these literals are really contracts with other code. The 800 in the finisher check probably has to match the force the primary attack applies, so if someone retunes that force elsewhere the launch silently stops working. Balance passes are also harder when the numbers are scattered through skill definitions and event hooks.

I'll point each literal at a named field on NarutoStaticValues: modelScale, the shuriken, grip and barrage cooldowns, shurikenCharges, gaugeMax, castThreshold, comboMoveSlow, ashuraArmor, barrageOrbShare, gaugePerHit, finisherForce, finisherKillForce, and the three per-kill gains. I could expose them through Config.BindAndOptions the way the Ogi key is, but these are balance constants, not player preferences. Binding them would write them to the config file and invite stale overrides. A plain static value stays a compile-time reference with no behaviour change. No other file changes, so I have to confirm that NarutoStaticValues really defines every one of these fields, with exactly the values the literals carry now. baseMaxStock is an int, so shurikenCharges must be an int too.

Some literals are not tuning values and should stay. The 1f tolerance in the force-magnitude check is a comparison epsilon. The 1f non-barrage multiplier in the orb fill means "full share", not a knob. Both keep their literal form. The scale assignment must also stay where it is, before AdditionalBodySetup, or the hitboxes grow, and swapping the literal for a field doesn't touch that ordering. The existing comments still quote the numbers (1.17, 0.34, 0.5, 100, 50, 25, 10, 3). I'll leave them for now since they explain the design, but they can go stale once someone edits the central values.

Nothing else in this file needs to move. The kill-gain ternary keeps its order, boss or champion first, then elite, then the fallback, so a missing victim body still gets the basic gain.

A test should pin down that nothing changes. The shuriken recharges in 6 seconds with 2 charges, Grip in 8, Barrage in 12. The gauge caps at 100 and allows a cast at 50. A proc-1.0 hit adds 0.5, or 0.34 to the orb for barrage. Kills give 25, 10 or 3. Slowed and Ashura still apply 0.18 and 100. The model and display still scale to 1.17 without enlarged hitboxes. A primary kill at force 800 still launches and other forces do not.